The summary-form rollback ("汇总回退") in the pharmacy dispensing screen does nothing today: its handler sits inside a disabled region and was written against helpers that this program does not have. Pharmacists need to be able to roll back a selected summary form. A successful rollback should refresh the summary list, and any failure should show the user an error message instead of being lost.

HuiZongDanRollback sits inside the #if false region with the summary detail and summary dispensing code, so it is never built. Its body also depends on names that probably do not exist here: an err field, a TryParseLong extension, LoadHuiZongDatas, WriteErr and KnownException. Simply enabling it would break the build. The rest of that region (LoadHuiZongChuFangDetail, the yiBaoIFService and PrintManager dispensing path, and the insurance calls) stays disabled: the detail and dispensing are built as .4's TaskLoadDetail and .2's FaYao_Click, and the insurance settlement calls have no counterpart in this program. I will close the region just before the rollback instead of moving the whole block.

The flow stays the same. If HZChuFangMainRowData is null it returns early, and Loading is hidden in finally. Otherwise ApplyNo is parsed, with a non-number becoming 0, and HuiZongFaYao is awaited. For the parse I use RenneZa.Common.Util.NumberUtil.ToLong with 0 as the default. I will check that HuiZongFaYao is built here with that signature. A successful result reloads the list through QueryHuiZongRecord, which I await. Errors are reported with WdWinUtils.Alert on Messager using IconType.Error. That is a change: every exception is now shown, where the old code only surfaced KnownException. I also need to check that the rollback command is bound in the view. Tests should cover four cases: no selection makes no call; a true result reloads the list; a false result does not; and a thrown exception raises an alert while the loading indicator still hides.